When a sale in pesos includes an advance (a line of the service configured as SERVICIO SENA), the accounting entry puts the whole sale on the sales account with no capital account. When that advance is later applied to another invoice, its debit does not carry the capital account of the original ledger entry either. The advances screen lists customer advances by capital account, so these amounts never show up there or never net out. I want the advance sold credited under the APORTE MERCANTIL POR CUENTA DE TERCERO capital account, and each applied advance debited under its own capital account.

Today the sale entry debits the payments and, in currency 1, each applied advance. An applied advance is a line that already has a v_LibroDiario entry. Its debit goes to that entry's cuenta_id for its net amount, and the line copies comprobante and cuota but not capital_cix_id. On the haber side it books financing interest, VAT when conciliated, and then a single sales line for totalDebe - intereses - iva. Nothing tags a capital account, so the capital-account view of advances that DlgAnticiposCliente relies on has nothing to match the sale against, and the debit that consumes an advance has nothing to match it either.

The fix has two parts. First, I copy capital_cix_id from the applied advance's ledger entry onto its debit, beside comprobante and cuota. Second, I split the sales credit. The advance lines are those where monedaId = 1, the servicio_id matches the SERVICIO SENA parameter, precio > 0, and there is no ledger entry yet. Their v_Subtotal minus vImporteIva goes on the sales account with capital_cix_id set to the account for the APORTE MERCANTIL POR CUENTA DE TERCERO parameter. The remainder stays on the sales account as before. I keep the same ventas account rather than adding a new parameter account, because the capital account is what the advances screen groups by, and the debe/haber totals stay equal since the two credits sum to the old one.

There are edge cases. When there are no advance lines, senas is 0 and an extra zero-amount credit is still posted; I need to check whether asentar or AsientoContable tolerates or drops zero rows. Credit-note lines have negative prices, so precio > 0 leaves them out of the split. Applied advances are excluded by v_LibroDiario.id = 0. The advance amount is taken net of VAT even when the invoice is not conciliated and no VAT is booked, and it is not scaled by parte. I should look at whether that is right for partially conciliated invoices.

Other parts of the invoice flow change alongside this. Credit notes that take back advances of the other conciliation are now persisted from the invoice save path, and the sale voucher report opens modally. The payment-screen tests therefore need to close that report dialog. A test should check several things for a peso invoice with a sena line: the credit is split with the right capital account, an applied advance's debit carries its entry's capital_cix_id, the entry balances, and a non-peso invoice or a credit note gets no split.